When applying edits in the PDF edit dialog, the paragraph pass writes an intermediate file to the shared Edited folder. If either the paragraph pass or the colour/text pass fails, that file is left behind and piles up. It should be cleaned up whether the apply succeeds or fails.

The apply handler runs the paragraph pass first, when _paraEdits is not empty, and writes its output to a temporary file with a GUID name in the Edited folder. The colour/text pass then reads from that file. The tmpPara variable is declared inside the try block, and the only delete sits at the end of that block. So an exception from either pass jumps to the catch, which shows the "could not be applied" message and re-enables ApplyBtn, and the temporary file stays on disk. The existing comment even states this.

I'll move the tmpPara declaration to sit next to rep and repPara, before the try, so the catch can see it. I'll add the same best-effort delete, wrapped to swallow errors, at the top of the catch. A finally would also work, but the success path already deletes the file at a specific point in the flow, and I don't want to change that ordering. Adding the delete to the catch keeps the change small.

The edge cases are these. If the failure happens before tmpPara is assigned, it is null and nothing is deleted. If File.Delete fails, for example because the file is locked, that must not replace the original error message. The comment needs rewording to match.

A test should force the colour/text pass to throw after a paragraph pass has run, then assert that no GUID-named file remains in the Edited folder and the error dialog still appears.